In the grid interpolation code, `GetCellElevation` calls a distance "from north", but it is measured from the grid's bottom-left latitude, which is the south edge. The misleading name invites wrong row indexing. Rename it to match, in both copies, without changing behaviour.

`GetCellElevation` works out two distances. One runs from the point to the west edge, which is the point's latitude at `_GridExtents.BottomLeft.Longitude`. The other runs to `_GridExtents.BottomLeft.Latitude` at the point's longitude, which is the southern boundary. Even so, that second value is called `distanceFromNorth`. It feeds `y`, the row index into `_GridMatrix`, so anyone reading it could assume row 0 is the northern row. They might then "fix" the orientation in the wrong direction. The computation is right for a grid whose row 0 is at the south. Only the name is wrong.

I will rename it to `distanceFromSouth` and keep the arithmetic as it is. The same method appears in another interpolation class, so I will rename it there too, so that the two copies stay consistent. The rounding in `Math.Round` can still give an index one past the last row or column at the far edge, as the existing comment says. That needs its own look. Because this change only renames, a test only needs to confirm that lookups at known points return the same cells as before.